A pipe type currently has no way to tell which size and material it belongs to. Code that holds only a type cannot find the material's geometry, the material's name or the size's name. Each type should be able to report all three, and a type that is not attached to any size should return safe empty values.

At present CPipeType stores its name and non-cylinder values and nothing else. Once a type is handed on by itself, the link to the size that holds it, and to that size's material, is gone. CPipeSize already keeps MaterialName as a string, but it has no reference upward either. My plan is to add a Friend back-reference to each level. CPipeMaterial.AddNewSize sets it on the new size, and CPipeSize.AddNewType sets it on the new type. On the type I then expose read-only MaterialGeometry, MaterialName and SizeName properties that pass through to the parent size. MaterialGeometry on the size in turn reads Geometry from its material. I prefer this to copying geometry into each type at creation, because a copy would go stale if the material changes later.

A type can exist without a parent, for example when it is built directly with New. In that case the properties fall back to 0 or to an empty string rather than throwing. Any code that makes types some other way, such as copying or reading from a file, probably also needs to set the parent, and I still need to check those paths. Tests should cover three things. A type created through AddNewType reports its material's geometry and name and its size's name. A type created on its own reports 0 and empty strings. A change to the material's geometry shows up through the type.